Rounding a numeric variable value to its display format gives wrong results in two cases. For a variable type with a scaling factor enabled, the rounded value comes back in display units, not native units. For KFloat32/KFloat64 values the call throws instead of returning a number. Callers should get the native value rounded to the format, as the same runtime type they passed in, and the formatted display text should still be returned alongside it.

In the conversion that turns a value into formatted text and then parses that text back into a number, each type code has its own parser. The formatted text is in display units, because the scaling factor was applied for display, but the parsed number is never unscaled. A scaled double of 1.26 with factor 10 formats as "13" under "%.0f" and comes back as 13 when it should be 1.3. For the KFloat cases, GuiKFloat64.Parse and GuiKFloat32.Parse return wrapper objects. Convert.ChangeType then has to convert that wrapper to nativeValue's runtime type, and the existing comment admits the catch rethrows if the wrapper does not support that.

My fix is to take .Value from the parsed KFloat so the switch always yields a plain number. After the switch, if Value.VariableType.ScalingFactorEnabled is set, I convert to double and divide by ScalingFactor. I prefer this to adding IConvertible support to the wrappers, since ChangeType would then still have to turn a wrapper into a plain number. Unwrapping gives one numeric path for the scaling step to work on. The out text stays in display units, so "13" is still right. A zero scaling factor would give infinity, and it probably needs a check where the type is built. Scaled integer native types now pass through a double division and get rounded back by ChangeType, which seems acceptable.

A test should check that a scaled double 1.26 with factor 10 returns 1.3 with text "13", and that a GuiKFloat64 of 2.75 formatted with "%.0f" returns 3.0 instead of throwing.